The LED forms still rely on the external BI.Communication library for the serial/UDP link to the control card. We want the communication layer to live in the project's own VELREVEL namespace. Card read and write should keep working the same way. The card functions should also be testable over loopback UDP.

Today this form imports BI.Communication. Its save/send path and its ReadClick handler both declare a BI.Communication.CommunicationBase and fill it through MainTools.InitCommunication. After that they pass it to CardVersionHelper.SetCommunication. The plan is to provide CommunicationBase, SerialCommunication and UdpCommunication under VELREVEL.Communication. Then every caller has to move to that namespace, or the types won't match what InitCommunication and SetCommunication expect.

In this file the change is small. I swap the using directive and the two fully qualified declarations, and nothing else in the logic moves. Other forms need the same edit. The timing/brightness form also compares against a serial communication type, and that check should point at LEDTypes.CommunicationType instead. The updater should also pick up the new using. A CardFunctions test that binds UdpCommunication on 127.0.0.1 against a simulated V6 card should pin the round trip down. It should show commands go out through Send and replies come back through DataReceived.